In the bulk import record logic, the project and switch lookups refer to `BulkImportProject.DTOBasic` and `Switch.DTOBasic` by their short names. Those short names can now bind to something other than the table DTOs in `Unique.DTO.Table`. If that happens, the class won't compile, or it reads the wrong type. Every declaration of the project DTO and the switch DTO should point unambiguously at the `Unique.DTO.Table` types. This matters because `DoSelect` and `DoList` resolve the import project, and the standard-set path resolves the switch, through these types. The behaviour of both paths must stay exactly as it is.

`BulkImportRecord` gets its import project from `ResolveImportProject`. That function first takes the entry stored under "BulkImportProject" in the model state's hash table, using `DirectCast`. If that entry is empty, it queries `DAODataCommand.CommonQuery(Of BulkImportProject.DTOBasic).TrySingle` with the GUID from the hash table. `DoSelect` and `DoList` then dispatch on `ImportType` to per-type helpers, and each helper receives the project DTO as a parameter. The standard-set path goes further. `ResolveSwitchType` loads a `Switch.DTOBasic` through the standard-set default's `SwitchGUID`, and `DoList_StandardSetImport` uses that switch to pick the phone display list. All of these declarations rely on short names, which lean on whatever imports and enclosing namespaces the file has.

The short names are probably no longer tied to the table DTOs. Something else named `BulkImportProject` or `Switch` is now reachable from this class, possibly a schema or business type, so the compiler either can't decide or binds to the wrong one. The `DirectCast` in `ResolveImportProject` depends on naming the exact type that callers store in the hash table. So does the generic argument to `CommonQuery`. A binding to some other type would either fail to build or throw at the cast.

I could change or remove an import at the top of the file, or add an alias. I'd rather not. Other short names in this file may depend on those same imports, and changing them could shift more bindings than the two I care about. Writing the full `Unique.DTO.Table` path at each use of the two DTOs is wordy, but it fixes exactly these references. It also reads the same no matter what else gets imported later.

Every occurrence has to change together, or the signatures stop matching. That covers the `DoSelect` and `DoList` locals, all the `DoSelect_*` and `DoList_*` helper parameters, and the return type of `ResolveImportProject`. It also covers the cast target and the generic argument there, plus the parameter of `ResolveStandardSetDefault`. For the switch, it covers the return type and local of `ResolveSwitchType`, its `CommonQuery` type argument, and the `switchDTO` local in `DoList_StandardSetImport`.

I plan to leave `CType(l_DTO.ImportType, BulkImportProject.ImportType)` unqualified, and `BulkImportProjectStandardSetDefault.DTOBasic` too. I still need to confirm that these resolve to the intended enum and DTO after the wider change, because the enum reference shares the ambiguous `BulkImportProject` prefix. The schema file's `DBField` calls are moving to `required`, `p_dataType` and `p_fieldDescription` at the same time. That isn't this file's concern, but the two must build together. Callers that put a project object into the hash table under "BulkImportProject" need to store the `Unique.DTO.Table` type, or the `DirectCast` will throw. That is probably already the case, but it's worth a check.

Behaviour should not change at all. A test should pin down three things. First, `ResolveImportProject` takes a project DTO supplied in the hash table without querying. Second, it falls back to the GUID lookup when no project is supplied. Third, an entry of another type under "BulkImportProject" still throws, while `ResolveStandardSetDefault` still falls back to its query for a wrong-typed entry. For the standard-set path, a test should check that a missing default row and a default with no matching switch both end with the same message. It should also check that a resolved switch flows through to the display list choice. Beyond that, the clearest test is simply that the project compiles with these references bound to the table DTOs.